Looking up a CUK calibration error id throws NotImplementedException today, so a calibration result that carries errors cannot be turned into error or warning information. Each known CUK id should come back with its type (warning or error), its message id and any procedure text, and unknown ids should be reported as not found, so that the errors a calibration reports can be logged and shown.

Right now CukAdjustmentResultManager.GetErrorWarningInfoFromCukErrorID only throws with the Pending.DeviceCommunication text. That Pending class is going away in this round, and the other CUK members that depended on it are being filled in or removed. The remote client now logs the incidents of a posted result, so this lookup has to give real answers. I don't want a hand-written table for every id. The ids follow a pattern, so I can use it: ids below 1000 are warnings and 1000 or above are errors, with the boundary kept as a public constant. The message id is "CUK_" followed by the number. The procedure list holds that same id only when DefinitionManager.GetProcedureMessage returns something non-empty for it; otherwise the list is empty.

Zero and negative ids return AW_WEB_ERROR_NOT_FOUND and leave the ref arguments untouched. Everything else returns Success. Tests should cover these cases:
- 999 gives Warning and 1000 gives Error.
- 0 and -1 give not found.
- The message id format is "CUK_" plus the number.
- The procedure list is empty when the definitions have no procedure text for that message id.

I should also check whether any caller expects a message id in a different form.